The ExternalIntegration entity sources carry using directives for Fenlalio.CommonLibrary namespaces that none of their code touches, such as Search, DistributedTransactions, Triggers, Rule.Engine and CLA. This clutters the files and ties them to library areas they never use. These unused imports should be dropped, with no change in behaviour.

ContractStateObjectGenerated, an abstract partial class deriving from BaseExternalIntegrationEntity, imports Fenlalio.CommonLibrary.Search, DistributedTransactions, Triggers, Rule.Engine and CLA. As far as I can tell nothing in the class body refers to types from those namespaces. Sibling files in the Connect, Eauctions and Eauctionsds areas have the same problem, with varying sets of stale imports, so I am cleaning them together. I am only deleting directives. Caching, Data, Serialization, Services.Contracts, Extensions and the Enterprise Library Data namespace stay, because the class probably depends on them.

Since this is a partial class, I still need to check that no other part relies on these imports. Each file's using directives apply to that file only, but an extension method or a name that resolves through a removed namespace would break the build. A clean compile of the project is the real test. No behavioural test is needed beyond the existing suite still passing.